On a device whose locale uses a comma as the decimal separator (German, for example), the game's tables, which write decimals with a dot, do not read correctly. A value like "0.5" fails to parse, so a stage cannot load. The tables should read the same on every locale, and a test should guard this.

The table loaders in CCharacterControl and CShopControl call float.Parse on attribute values such as 공격판정시작 (talentStart) and effect1. Their own comments note that float.Parse uses the current culture. On a de-DE device a dot-decimal value therefore either throws or is misread. I could pass a format provider to every float.Parse call, but there are probably many such calls across the controls, and missing one would bring the bug back. Instead, CClient sets the invariant culture as current before it builds any control, so every table load sees dot decimals. The comments in the loaders need a line pointing to that. One thing still to check is whether any code reads a table before CClient runs.

In the battle test that loads stage 10110, I set CurrentCulture to de-DE before the run, so the test mimics a German phone. Once the stage plays, I assert that the hero's characterInfo.talentStart equals 0.2f. That value only comes out right if the loader parsed the dot correctly under the invariant culture that CClient installs. It also fails clearly if the culture switch is skipped.